Some test methods in UtilitiesTests use underscore-separated names, such as FixedSizeCollection_keeps_only_the_newest_values. This clashes with the PascalCase naming the project otherwise uses and probably trips naming analyzers. They should follow the standard method naming convention.

UtilitiesTests has three [Fact] methods whose names separate words with underscores. They cover the fixed-size collection keeping only the newest values, the rectangle containing its border but not the outside, and the random generator's range never reaching its upper bound. C# method names are normally PascalCase, and underscore names are probably what a style or analyzer rule flags. So I am renaming each one to the same words in PascalCase, for example RectangleContainsItsBorderAndNotTheOutside. I am keeping the wording rather than shortening the names, because the descriptive phrasing is what makes these tests readable in test output.

The bodies stay exactly as they are. The attributes and the com.cyvonex.Tests.Shared namespace are untouched. Nothing calls test methods by name, so there is no other reference to update here. Other test files probably need the same treatment, and I still need to check them. No new test is needed: the existing assertions must still pass after the rename.